Several local variables in the UI manager have names that say the wrong thing about what they hold. This makes the option-panel setup, icon drag reordering, result-screen reward counters and slide transitions harder to read and review. A value that is -1 when showing is called "positive". An integer counter used for fuel, gold and diamonds is called "creditText". The icon list is just "ll", and a size vector is "buffer". I want these locals to have names that match their contents. Nothing the player sees or does should change, because the point is only to make later edits to this class less error-prone.

Each of these spots works correctly today, but the names make it wrong when you read it. In the option panel setup, `buffer` is the panel's authored `sizeDelta`. It is stored as `unitOptionOpenSize`, then its y is set to 0, and the result becomes both `unitOptionClosedSize` and the starting `sizeDelta`. It is a size, not a scratch buffer, so I'll call it `size`. That also fits the comment right above it.

In `ReorderUnitIconDragDown` and `ReorderUnitIconDragUp`, `ll` collects the live unit icons, meaning those with a non-null `unitObject` and `HP` above 0. Down fills it with `AddLast` and Up fills it with `AddFirst`. The loop then skips the dragged `icon` and compares slot heights against `fYPos`. The list exists to hold the icons the dragged one is measured against, so `otherIcons` says that. The list may still contain the dragged icon itself, because the foreach still checks `v == icon`. The name describes how the list is used, not a promise that the icon was filtered out, so I'll leave that check in. I'll also keep the existing comment about `AddFirst` reversing the order, since the order is what makes Up settle on the topmost slot at or below the drop point.

In the result screen coroutine, `creditText` is an `int` taken from `Mathf.Lerp` toward `FuelReward`, `GoldReward` or `DiaReward`. It is then formatted into `AltText[0]`, `[1]` and `[2]`. It is neither text nor specific to credits, so `shownAmount` fits all three blocks. The three while loops are nearly the same, and pulling them into one helper is tempting. That would change how the coroutine yields and where `transition` is reset, though. It also goes beyond a naming cleanup, so I'll leave the structure alone. The gold line's extra `TargetScore` suffix is a further reason not to merge them in this pass.

In the transition routine, `positive` is set to -1 when `activate` is true and 1 otherwise. It then multiplies `OffsetUIAmount` in all four direction cases. Calling it `sign` describes what it is without suggesting which value it holds. Every case in the switch has to take the new name, or it won't compile, and the compiler will catch any I miss.

These are all method-local, so Unity serialization, inspector bindings and other classes are not affected. The one risk is a new name clashing with something already in scope, such as a field or another local called `size`, `sign`, `otherIcons` or `shownAmount` inside those methods. That would be an error or could shadow a field without warning. I still need to check the class members for those names before settling on them. I'll also check that the reward blocks each declare the variable inside their own loop scope, as they do now, so repeating the name is fine.

Since behavior should be the same, a test should show nothing moved. The project must compile cleanly. In play mode the option panel should still start at zero height and open to its authored size. Dragging an icon down or up should land in the same slot as before for a given drop height, including the case where the drop is above or below every icon and nothing is chosen. The three reward counters should still count up over about a second and stop when the time scale is 0. Show and hide transitions should still move in the same directions while paused.